Right now, when the gateway refuses the "merchantload4" report, the whole calling flow dies on an exception just from fetching the merchant's public key. The refusal should be logged and the key left empty instead. The steps that actually need the key can then refuse on their own terms.

GetMerchantLoad4 only asks the gateway when Merchant_Load4 is blank. It sends a report with xCommand "report:merchantload4" to MySettings.GatewayURL. On approval it stores xMerchantLoad4 from the additional parameters and calls Save. On refusal it throws Exception_Info with the formatted response. That throw reaches any caller that merely asks for the key, even when the key is not essential to what it is doing.

I plan to replace the throw with a Logger.Log of response.FormattedResponse, tagged with NameOf(GetMerchantLoad4), and then return Merchant_Load4, which is still empty. Nothing is saved, so the next call asks the gateway again rather than caching a failure. I update the doc comment to say this. The steps that use the key are supposed to refuse an empty one, but I still need to check each caller. A test should cover two cases: a refused report returns an empty string, logs, and does not save; an approved report stores and persists the value.